When the external device source maps are rebuilt by subscribing again, the maps that get thrown away still follow the control surface's suite. The global WhatSuiteAmI property keeps calling their handlers for as long as the program runs. Discarded maps should stop following the suite, and only the current maps should track it. A test should cover this behaviour.

Each ExtDeviceSrcMap hooks OnWhatSuiteAmIPropertyChanged onto the global WhatSuiteAmI property. When ExtDeviceSrcMaps rebuilds its list in Subscribe, it only clears the list, and nothing unhooks the old handlers. The global property therefore keeps every discarded map alive and keeps updating its CurrentSuite. I'm giving the map a method that unhooks its handler. The maps collection calls it on every entry just before it clears the list. I'm doing it that way and not through a finalizer or weak events, because the collection is the one place that knows when a map is dropped. The method casts WhatSuiteAmI to DeviceProperty, so that type probably needs a check to confirm the cast always holds.

The test holds on to the first map from before a Subscribe. It then sets the surface type to eonyx1production through the frame side and waits until the new first map reports eProduction. After that it asserts the old map does not report eProduction. A finally block sets the type back to eonyx1router and waits for eRouter, so later tests see the usual suite.